Across the codebase, records and data sets are cast to types they already have: DataRecord, ProjectDataSet, object, System.Enum and Int32. In ProjectStatusUndoEdit's undo and redo paths this clutters the code and hides the real types. The redundant casts should go, with behaviour left unchanged.

In ProjectStatusUndoEdit, Undo captures the new values, casts project to DataRecord to call BeginEdit, restores the old status and related fields, calls EndEdit in a finally block, and then casts again to call PerformConsistencyCheck. Redo does the same consistency-check call through a cast. Since project is used here to call EndEdit and to set Status, EffortLeft, PercentCompleted and ReminderSet directly, it is probably a DataRecord subclass already. If so, the casts add nothing. Dropping them only makes sense if BeginEdit and PerformConsistencyCheck resolve to the same members without the cast, so I need to confirm that the project's type does not hide either one with a `new` member.

The same cleanup goes across the other files: upcasts, `as` and `(object)` comparisons on values that already have the target type, and enum and int casts. I keep the casts that do real work. One example is the second branch of the conditional in OutlookImportProcessor, which still needs a cast so both branches have a common type. In ParentChildGrid, replacing `(object)rec` with `rec` keeps a reference comparison only if no == operator is defined on the record types, so that needs a look. The compiled behaviour should not change. Existing undo/redo tests should still pass, with Undo and Redo still returning false.